The code names the same channel choices in several ways. One place says both channels are `Both`, another says `All`, and a third says `Master`. The single sides are `Left` in some places and `LeftOnly` or `RightOnly` in others. The paste operation kind also has a vague name. The waveform edit preview, the equalizer, the amplitude code and the edit processor should all use one name for "both channels", one for left and one for right. The paste kind should say that it overwrites. Behaviour must not change, and the mixed naming should no longer confuse readers or break pattern matches.

In `WaveformEditPreviewService`, the mute clearing loop uses `AudioChannelTarget.Both or AudioChannelTarget.Left` and `Both or Right` to decide which channel arrays to clear. The paste path gates on `operation.Kind != AudioEditOperationKind.Paste` and then tests `ChannelTarget` against `Both` in the same way. Other places refer to the same concept differently. `EqualizerMath` and `EqualizerProcessor` compare against `All`, `GpuAnalysisFeed` passes `Master`, and `AmplitudeMath` and `AudioEditProcessor` use `LeftOnly` and `RightOnly`. The enum is being cut down to one member per meaning: `Stereo`, `Left` and `Right`. The paste kind becomes `PasteOverwrite`. This file has to follow, because the old names probably stop existing.

I am renaming outright rather than keeping the old names as aliases with the same values. Aliases would leave several spellings in `is ... or ...` patterns and switches, which is the confusion this work is meant to end. Every use of `Both` in this file maps to the both-channels member. `Left` and `Right` keep their names here. The logic stays the same. That includes the right-side paste rule `clip.SourceTarget != AudioChannelTarget.Left` and the rule that a clip from Left fills both sides from the left arrays. The comment about Mute and Paste still reads correctly. If edit operations are stored by enum name anywhere, the stored names change, and that still needs a look.

Tests should pin down the preview behaviour. A mute with the both-channels target clears left and right. A left or right target clears only that side. A `PasteOverwrite` with a Left-sourced clip copies left data into both channels. A paste with no clip, and any kind other than mute or paste-overwrite, is ignored.